The consoles' symbol search relies on a helper with unclear names (br, amn, amo) that is private to frmConsol5, so frmConsol4 cannot share it. I want one readable symbol search that both consoles use, with matching results unchanged.

Today frmConsol5 declares a private nested class br. Its field amn holds the search text, and amo(dr) returns true when the row's "symbol" starts with amn, ignoring case (OrdinalIgnoreCase). The search branch builds a br and reads amn back into txt. It then filters Master.DtSymbols with amo, projects Tid, symbol and Market, and keeps at most 100 matches through Take(100). The names say nothing about the purpose. Because the class is private, frmConsol4 probably has its own copy of this logic, and I still need to check that.

I am moving the class into its own Friend class, SymbolMatcher, in the CYBENIX namespace, with SearchText and IsMatch as members. I am deleting the nested br and renaming its uses at this call site. Matching stays a case-insensitive prefix test, and the query, projection and cap stay as they are. frmConsol4 has to be switched over as well. A test should confirm that IsMatch accepts a prefix match in any case, rejects a non-prefix match, and that an empty SearchText matches every row.